The stub control plane client no longer matches the updated protocol contracts. Site status now carries a single current session reference instead of separate session id, state, timestamp and byte-count fields. Session creation now also reports the chosen transport and the gateway. The stub must follow both contracts so offline and dev runs still build and give usable sessions.

The stub builds two hard-coded SiteStatusDto entries. Each passes SessionId, SessionState, SessionStateChangedAt and SessionBytesIn as null. Its CreateSessionAsync returns a CreateSessionResponse with only a new Guid and SessionState.Active. The DTOs have changed. SiteStatusDto now takes a single CurrentSessionId. CreateSessionResponse now also carries the selected transport and a gateway id, which the new ToRemoteAccessSession mapping reads as SelectedTransport and GatewayId. The stub no longer compiles, and callers that start the packet pump need a gateway to aim at.

For both sites I pass CurrentSessionId: null, which keeps "no session yet". For session creation I report Relay from the Core TransportMode, not Direct. A stub has no real path to probe, so relay is probably the cautious answer. I echo request.GatewayId back, because the mapping only falls back to the caller's gateway when the reply has none. A test should create a session through the stub and check that state, transport and gateway come back as expected. Other stubs or fakes that build these DTOs probably need the same update.